When a CTAudioSession200 is created, the mirrored left-ear and BB right-ear copies are set up for every entry of the main block. For later entries this writes past the end of the left-ear area and clobbers neighbouring data. Only entries that fit should be mirrored.

Right now the loop sets up points and a header at session + entry. It also does the same at LeftEarOffset + entry and BBEarOffsetRight + entry, and it does this for every entry it visits. The left-ear copy begins at LeftEarOffset, and the BB right-ear area begins at BBEarOffsetRight. So once entry reaches BBEarOffsetRight − LeftEarOffset, the left-ear write lands at or beyond BBEarOffsetRight, which is inside the BB area. The BB-side write at the same entry probably also runs past where that block should end. The loop range seems to be sized for the main block, which is larger than the mirrored span.

I can't just shorten the loop, because the main block still needs every entry. Instead I'll keep the unconditional main-block init and put only the two mirrored copies behind a check that entry < BBEarOffsetRight − LeftEarOffset. The comparison is strict because an entry equal to that difference would start exactly at BBEarOffsetRight. A test should check that every main-block entry gets initialised. It should also check that mirrored entries appear only below that limit, and that bytes at and after BBEarOffsetRight hold only what the BB initialisation writes there.